When a project's whole directory tree is moved and the project is opened again, folders imported from outside the project directory and linked folders do not follow the move. Their files still point at the old absolute location, so they can no longer be opened or parsed from the new place. Moving a checkout, or copying it to another machine, should keep working. After reopening, every imported or linked file should resolve under the new root, and the solution tree should look exactly as it did before the move.

When a file is added under an imported folder, its folder metadata (fileFolderItemName) is set to Path.GetDirectoryName(file). That is an absolute path on disk, so the project file ends up holding the old location. After a move, any file that relies on that metadata resolves against a directory that no longer exists. I want the metadata to take the parent folder node's Include instead, the same value the project already saves for that folder. That way the file's folder is stated the same way as the folder item it belongs to.

The Include is only useful if the folder nodes built at load time turn it into their Url and the path their files keep as LinkedFolder. When a folder is added under a linked parent, AddChild probably already does this. Folders that the load code creates directly, both the intermediate ones in the path walk and the ones added straight to the root, never get that step. My plan is to call folderNode.Update(false) right after each AddChild. Rewriting the path lookup for every file would also work, but it is a much bigger change than just refreshing the node once.

The test needs a folder outside the project directory. It creates vendor/fifo next to proj and imports vendor recursively, answering Yes to the dialog. It then saves, closes the solution, moves the whole root, and reopens the project. It checks that HasBeenMoved is true. It checks that vendor/fifo/fifo_sync.vhd and the existing ip/fifo.vhd link under ext both resolve under the moved root. It also checks that the root children keep the order Libraries, rtl, ip, vendor, Design, top.vhd.